The helper that turns a document's domain, type and provenance into its numbering index is broken. Its first three domain branches never run, so every sales, purchase and "Piece" document gets 0. The final branch does run, but it only recognises a few stock document types. The helper should return the proper index for every document type in each domain. That includes hidden invoices, which need their own index for each provenance. Wrong or zero indices break anything that relies on this numbering to tell document series apart.

Right now the method starts with `retour = 0`. Its first three branches are guarded by the literal `if (false)` and `else if (false)`, so they are dead code. Whatever the domaine, control always falls into the final branch. That branch only knows `VirementDeDepotDepotStock` (5), `MouvementDeSortieStock` (7) and whatever follows them. So a `FactureVente` or a `BonDeCommandeAchat` comes back as 0. The numbering exists inside the sales and purchase switches, but it is never reached.

The root fix is to give each branch a real condition on `domaine`. The order follows the switches: the branch holding sales types tests `DomaineDocument.ClientFournisseur`, the purchase one tests `DomaineDocument.Commercial`, and the third tests `DomaineDocument.Piece`. Everything else still falls to the last branch. I could have turned the chain into a switch on `domaine`. I keep the if/else-if shape because it already exists and the final else gives a natural catch-all. Another option is to leave the dead branches and widen the last switch, but that would mix type values from different domains that share index numbers.

Each switch also has gaps to fill. In the sales and purchase branches, indices 2 (`Bon`, `BonAchat`) and 7 to 9 are missing. Indices 7 to 9 are meant to number hidden invoices separately for each provenance: `Manuelle` is 7, `Immo` is 8 and `Contrat` is 9. Any other provenance leaves `retour` at whatever it was. The Piece branch only knew `BonAvoirVente` at 6. It needs `Accompte` 1, `Borderau` 2, `Regularisation` 3, `Indemnite` 4, `PieceDeCaisse` 5 and `Remboursement` 7. The last branch needs `Remise` 1, `Maintenance` 2, `Interne` 3, `Fabrication` 4 and `Inventaire` 6, which sit around the existing 5 and 7.

The delicate edge case is the hidden-invoice series. `FactureVente` already has its own label returning 6, and `FactureAchat` likewise. A second label for the same value in the same switch is rejected by the C# compiler. So how the provenance-based 7–9 numbering lives alongside the plain 6 needs a careful look before this builds. Also, some names are spelled unusually, such as `Accompte` and `Borderau`. I still need to check that they match the `TypeDocument` members exactly. Sibling helpers in other framework versions are being reworked in the same spirit, removing `false` placeholders in favour of real conditions. So callers of this method should probably be checked for any that quietly depended on getting 0.

A test should loop over each domaine and each document type listed above and assert the exact index, for example `DevisVente` → 1 and `BonDeRetourVente` → 10 under ClientFournisseur. It should cover each provenance of a hidden invoice, plus one provenance outside the three to show it does not get 7–9. It should also check that a type with no mapping in its domain still returns 0.